When a guest player has a wand in their inventory, the host's save also records that wand as a loose world item. The game's own inventory save restores it when the guest rejoins, so it then exists twice. A guest's stored wand should come back exactly once.

Right now the save loop skips shop items. For every other wand that has a puppet it asks InventoryRestoreBridge.FindActualInventorySlot for a slot, and a wand found there becomes an "I" row. Anything else is written with its world pose. A wand sitting in another player's inventory probably has no slot on the host's side, so it falls through to the world-pose branch. The game's save already keeps it under the guest's PLAYER inventory keys. On rejoin the guest's restore spawns one copy, and my world row spawns a second.

The puppet's state tells the two apart. A prop held in someone else's inventory shows PropState.Gone, so I skip that case and leave it to the game's save. I check the slot first, so the host's own inventory still gets "I" rows. A wand with no puppet still takes the world path.

A test should put a Frost staff in a guest's inventory and persist it. Then it restarts, has the guest rejoin, restores the inventory, and asserts only one Frost is spawned. That test needs Join, so Join moves into PluginTest so it can be shared.